Every read of an interface or general setting from FormPrincipale.M_iniParam casts it to Profile first. This is repeated across many forms and is noisy. Settings such as TailleTexte should be readable straight from M_iniParam, and the values and defaults must stay exactly as they are today.

Right now each form casts FormPrincipale.M_iniParam to Profile before calling GetValue. Some write it as the short Profile, others spell out Commun.Various.AppSettings.Profile.Profile. The settings read this way include TailleTexte with a default of 8, AfficherClavierNumerique, EntreeAutoMesure, SortieAutoMesure, Temporisation and DureeTracking. The cast is probably needed because M_iniParam is declared with a base or interface type that has no integer GetValue. Typing M_iniParam so that it exposes GetValue directly removes every cast in one move. I prefer that to a helper wrapper, which would still leave a cast in each form and would scatter yet another name. The declaration of M_iniParam in FormPrincipale still needs a look.

With the casts gone, each call site becomes a plain call on M_iniParam. Every call, not only the TailleTexte ones, must keep its section, key and default. In this file that means the menu icon size (2 × TailleTexte + 1) and the context menu font. If M_iniParam could ever hold something other than a Profile, the old cast would have failed at run time, so it is worth checking how it is assigned. A test should pin down that TailleTexte still comes back as 8 when missing and that other values read from the profile are unchanged.